The activity feed styles entries by the wrong activity kind. This control refers to activity types by names that no longer match what the rest of the app uses: gallery additions, wanted comics, wanted collections and read comics. As a result, feed items can get the wrong circle colour and icon, gallery entries may not use the gallery thumbnail size, and the read-comics entry may format its date the wrong way. Each of these four kinds should again get its intended colour, icon, thumbnail and date format, matching the activity detail screen.

Right now the control's type switch checks `ActivityType.AddComicToGallery` for the gallery branch. That branch sets the `ActivityGallery` colour and the `notifications_dark.png` icon, and it hides `activityListAdditionalContent`. The nested switch puts `AddComicToWanted` and `StartReading` on the wishlist colour and `buscados_dark.png`, and puts `AddComicReview` on `ActivityReadComic` with `reading_list_light.png`. The same review member decides the second argument to `DateHelper.LocalFriendlyDate`. The gallery member also decides whether the first image loads as `ImageType.GalleryThumb` or `ImageType.Small`. These names describe a different set of activity kinds from the one the project now works with. The detail view model is moving to `CreateList` for list activities, and the model's `Title` builds a "read comics in month X" sentence for one type. So my checks here probably point at the wrong types, or at names that no longer exist.

I'll map each check to the matching current member: `Gallery`, `WantComic`, `WantCollection` and `ComicReaded`. I could rename the enum or add alias members so this file stays as it is. I'd rather not, because the other call sites are moving to the new names, and aliases would keep the old meanings alive. `WantCollection` now falls through to the wishlist styling with `WantComic`. I'll update that comment, since it still talks about reading started.

The date flag needs care. The read-comics title already includes the month, either as a month name or as month plus year. So read comics are the type that should pass true to `LocalFriendlyDate`. I'll update the comment to say why. In the same cycle, the sibling view model's `Title` call gains a second argument, and its list check moves to `CreateList`. I should check that those agree with what I do here. Any type outside these cases still goes to the existing fallback branches. The feed item should not depend on the `GroupId` that `Title` needs for the read-comics case. That requirement lives in the model, and I'd probably leave it alone here.

A test should set a feed item to each type ID and check four things: the circle colour resource, the icon source, the thumbnail type, and whether the friendly date gets the true flag. Only read comics should pass true. Wanted collections should get the wishlist styling.